The entity that carries Prefix, ShouldUpdateOnlyAccounting and the SAP document text has no way to hold the SAP document numbers. It cannot store the document number, the outbound document number or the number of a canceled document. The application needs these available and change-notifying, so SAP-related data can be read and tracked on the entity.

Today this ERP.Database entity keeps Prefix, a nullable ProductId, SapDocumentText and ShouldUpdateOnlyAccounting, plus a Counter navigation. The SAP document references themselves have no place to live, so anything tied to the SAP numbers has nothing on the entity to read or write. I'll add three string properties: SapDocumentNumber, SapOutboundDocumentNumber and SapCanceledDocumentNumber. Each gets a private backing field and goes through SetProperty with nameof, the same way ShouldUpdateOnlyAccounting does, so change notification keeps working. I'm using string rather than a numeric type because SAP numbers may carry leading zeros or non-digit characters, and because SapDocumentText is already a string.

Other entities in this batch gain columns the same way. The matching database columns and any mapping or migration probably need updating too, and I still need to check that. The strings can be null, for example when a document was never canceled, so readers should handle a missing value. A test should set each property, confirm the value is kept, and confirm the change notification fires with the right property name.